The unmute action on the Cloud Dial Tone conference enum has a new spelling. Code that builds conference change requests and the participants' autoMute and conference-change messages still uses the old spelling, so the services no longer compile. Every unmute path needs to point at the renamed action again: muting or unmuting a conference leg, a single appearance, or the local participant. Each must keep sending the same mute or unmute request as before.

In this service, three places build a CdtConferenceChangeRequest with a mute/unmute ternary. One is the case where the appearance is its own leg one. Another uses appearance.ConferenceLegOne as leg one. The third sets only LegToChangeModel. Each picks CdtConferenceAction.Mute or CdtConferenceAction.Unmute from the mute flag. It logs "Requesting mute …" with the chosen action and then calls RequestConferenceChange. The enum member is now spelled UnMute, probably so its name lines up with the action text the other side of the conference protocol uses. Every reference to Unmute is therefore broken. The two participant classes' Mute overrides select an action from IsUserMuted the same way. One sends an autoMute instant message. The other passes the action through GetActionString into a ConferenceChange. They need the same update.

I am only updating references, not adding an alias or a mapping that keeps the old name. A second spelling for the same action would invite the mismatch to come back. The mute/unmute choice in each spot stays exactly as it is. Only the member name changes. I still need to search the whole solution for leftover Unmute references, including tests. I also need to check anything that turns the enum into a string, since GetActionString and the log lines use the action value. A test should pin down that mute=false yields the unmute action in all three request paths. It should also check that GetActionString's output for unmute is the string the gateway expects.